The payer-list and invoice-download modes of the tool, along with the process-protocol listing, use local variable names that mislead readers. The value passed to the payer calls is held in a variable called billerID, although in those calls it identifies the eBill account. The day of the month is stored in a variable called date. The protocol report array is just p. I want these locals renamed so the code states what each value is. Behaviour, output format and command-line usage must stay exactly the same. This is a readability cleanup only.

Right now the payer modes set b2b.BillerID from args[3], copy it into a local named billerID, and pass that local to GetPayerList, GetPayerInvoices and GetPayerPDFs. In these payer-side calls the value works as the eBill account identifier the reports and files are fetched for. Calling it billerID makes a reader think of the biller role, which is misleading. I will rename the local to eBillAccountID and leave the property b2b.BillerID alone. Renaming the property would touch the B2B type and probably other callers, and that reaches beyond a local cleanup.

Inside each report loop, r.DeliveryDate is broken into three ints. The one holding .Day is named date, while its neighbours are month and year. That name hides the fact that it is only the day component, and it could be confused with DeliveryDate itself. I will rename it to day. It is used in the WriteLine calls that build the "{2}-{1}-{0}" stamp, so every one of those uses changes with it. There is one in the plain listing mode, and in the invoice mode there are two, one inside the RGXMLSIG branch and one inside the PDF branch. The format string and argument order stay as they are, so the output is still year-month-day with zero padding.

In getprocessprotocollist the array of B2B.ProtocolReport is called p. It is assigned twice, once for the non-archive list and once for the archive list, and each time a foreach walks it. I will rename it to reports. That matches the name already used for the B2B.Report arrays in the payer modes. The loop variable r stays as it is.

I considered pulling the repeated day/month/year split into a helper, or formatting DeliveryDate directly with a format string. Either would be tidier, but either changes more than names. Formatting the DateTime directly could also pick up culture-specific behaviour that the separate ToString("00") calls avoid, so I am keeping the structure and only renaming.

Edge cases are mostly about scope. Each mode block declares its own locals, so renaming inside one block cannot collide with another. I still need to check that no eBillAccountID, day or reports already exists in those scopes. The payer blocks already use reports for the Report array. The protocol block is a separate else-if branch with its own scope, so reusing the name there is fine. I also need to catch every use of date in the invoice mode. The comment lines in the file mention formats such as "2024-03-07" and need no change.

Nothing outside this file depends on these locals, so no other code has to change. A test should confirm behaviour is unchanged. For a fixed set of reports, the result file written for the payer modes should be byte-identical before and after, including the ISO-8859-1 encoding and the zero-padded year-month-day stamp. The protocol mode should print the same console lines for both the new and the archive passes. A build is a second check, because any missed rename of date or billerID would fail to compile.